The module permission providers no longer match the shared permission model. The permission definition record and the module area enum have been renamed and reshaped elsewhere, but the administration provider still builds its permissions with the old parameter names and the old area values, so it no longer fits that model. The administration provider needs to declare its permissions in the current vocabulary, and it should belong to the administration area rather than the old system area. That way it groups correctly in the permissions screen alongside the other modules being migrated.

Today AdministradorPermissionsProvider reports its module Area as AreaModulo.Sistema. It builds four permission definitions (Admin.Usuarios.Gestionar, Admin.Roles.Gestionar, Admin.Configuracion.Ver, Admin.Monedas.Gestionar) using the named arguments CodigoModulo, Categoria and Sensible, each with Area set to AreaModulo.OBBETIX. The definition record now takes Modulo, Grupo and EsEspecial, and the enum offers Pos and Administracion. So these named arguments no longer line up with the record, and the provider must follow. The Reportes, Compras and Caja providers are moving the same way, from OBBETIX to Pos.

I keep the update mechanical. Each argument is renamed in place and keeps its value: the codes, the descriptions, the group texts "Seguridad & Accesos" and "Configuración General", and the false flags stay as they are. I use named arguments rather than positional ones so that a reordered record cannot silently swap Grupo and Descripcion. The one real decision is the module-level Area. Since the enum now has an administration value, the module moves from Sistema to Administracion. The per-permission Area becomes Pos, matching how the other providers tag their entries. That leaves the module under Administracion while its permissions report Pos. That split needs a look at how the permissions UI and role templates filter by area before I trust it. It also bears checking whether anything persisted or compared still refers to the old Sistema or OBBETIX values.

The other providers not yet migrated have to change in the same step, or the project will not build. A test should pin down that the ADMINISTRADOR provider still yields exactly these four codes with their group and description texts, that none is marked EsEspecial, and that its module Area is Administracion.